Test outcomes are recorded inconsistently. In the MPP power-transfer re-ping test, some failure branches record one "failed" result value and others record a different one. The code even carries a comment pointing out the mismatch. The same kind of drift shows up in the configuration-phase test files, which use their own spellings for pass, fail, time-out and not-executed. Every test should report the same outcome for the same situation, using one agreed naming convention for result values, so that reports and any filtering on results treat all failures alike.

Right now this test case sets the outcome of each sub-check (r1 through r6, plus the top-level `testCase.TestResultObject`) by calling `UpdateTestResult` with members of `TestResult`. Passes use `TestResult.Passed`. Most failures use `TestResult.TestFailed`. The r6 branches, for a missing power-transfer phase and for power removed after ECAP, use `TestResult.Failed` instead. A comment next to the first of those branches already notes that it uses a different member from the rest. The capture-failure path at the top also uses `TestFailed`.

The problem is that there are two members meaning "failed", plus mixed-case names like `TimeOut` and `NotExecuted` elsewhere. Which member a test records depends on who wrote it, not on what happened. Anything that counts or colours results probably has to handle both failure members. If it handles only one, an r6 failure could be reported differently from an r5 failure. I still need to check how the reporting side treats `Failed` versus `TestFailed` before I can say whether they render differently today.

I'm collapsing everything onto one upper-case set: `PASS`, `FAIL`, `TIME_OUT`, `NOT_EXECUTED`. Every call site moves to the new name, and no old name is kept. I could keep the old members as aliases, or map both failure values together in the reporting layer. Either option leaves the ambiguity in the source and lets new code keep picking the wrong one. A single enum with one value per meaning makes the mismatch impossible, and the compiler flags every leftover use. The configuration-phase tests get the same treatment: `TimeOut` becomes `TIME_OUT`, `NotExecuted` becomes `NOT_EXECUTED`, `Passed` becomes `PASS`, and `Failed` becomes `FAIL`. That means touching many other test files beyond this one, along with the enum definition itself.

The control flow has to stay exactly as it is. r1 is still marked passing after the `Verify_MPP_IdentificationPacket`/`Verify_MPP_ExtendedIdentificationPacket` calls, so it still overrides whatever those calls wrote. r2 is still set to pass when the 360 kHz ID is found, and then overwritten by the holdoff check. That check passes only when `PowerControlHoldoffTime.DecodedVal == 20` and fails otherwise. The r6 logic is unchanged, where a null re-ping is the good outcome and the power-transfer phase must follow. Only the value recorded changes, and for r6 the failure value now matches every other failure. The r6 comment still names `TestResult.Failed`. I'll replace that with the new name, though once both sides are `FAIL` the contrast it describes no longer really holds.

The edge cases are the places where a semantic difference could hide. If `Failed` and `TestFailed` carried different integer values that were persisted or compared somewhere, such as saved reports, summary counts, or a switch in the UI, merging them changes that output. I need to search for every switch or comparison on `TestResult`. Result-related strings tied to the old member names, in serialization or resource lookups, probably also need a look. The descriptions passed to `UpdateTestDesc` stay exactly as they are.

For tests, I want to pin down that every failure exit of this re-ping test records `FAIL`. That covers the missing identification phase, missing ID or XID packets, a missing re-ping, and a missing 360 kHz phase. It also covers holdoff not equal to 20, the missing control-error packet, missing renegotiation, missing report or ECAP packets or their ACKs, and both r6 failures. The happy path should record `PASS` for r1, r2 (holdoff exactly 20), r4, r5 and r6. The configuration-phase files should record `TIME_OUT` or `NOT_EXECUTED` on incomplete capture. The tester-sent-packet checks there should record `PASS`, and a Tterminate over 28 ms should record `FAIL`. A test that just builds the whole project also confirms no code reference to an old member name survives.